When no address is chosen on the command line, the debug command texts still get an address written in. The result is a bogus hex value where the AA placeholder was. The text should keep AA in that case, so the user can see the address is missing and type one in before sending.

GetCmdByName picks the DCON or Modbus text for cmd.cmdName and always replaces "AA" with io.netAddress.ToString("X2"). If no address was given, netAddress holds something outside a real address. Formatting that as X2 puts a misleading value, or for a negative int a long hex string, into the command. After that, the Modbus ASCII step strips the spaces and prefixes ':'. The fix I want is to substitute only when netAddress lies between 0 and 255 inclusive. Any other value is treated as "no address" and AA stays in place.

I'd rather check the range here than add a separate "address set" flag to CIO. The range already tells me whether the value fits in two hex digits, which is exactly what the substitution needs. I still need to confirm which sentinel the command-line parser actually stores. The ASCII framing has to keep working on text that still holds AA. Tests should cover 0 and 255 being substituted, -1 and 256 leaving AA, and ASCII text becoming ':' followed by the command with AA kept.